Lua scripts that call SendToUIWithCond with anything other than a Lua table get an InvalidCastException, so their data never reaches the UI listeners. Any object should be handed to the dispatcher as is. Separately, the VMSSLua.exe path carries a stray trailing space.

Today SendToUIWithCond casts obj to LuaInterface.LuaTable before it takes m_Lock4SendToUI, then passes that table to LuaDataDispatcher.SendDataToListener. The comment on the cast already says it throws InvalidCastException for a non-table, so a script sending a string, number or other value fails in the bridge itself. I'll drop the cast and pass obj straight through. The signature already takes Object, so callers don't change. This only works if SendDataToListener accepts an object; that probably needs a look or a widening, and each listener then has to cope with non-table payloads itself. I prefer that to adding a type check here that returns false, because a check like that would still silently drop the same data.

While I'm in this file, the ProcessStartInfo file name for VMSSLua.exe has a trailing space after ".exe". The parameters are passed separately, so the space is really part of the path and shouldn't be there; I'll remove it. A test should send both a LuaTable and a plain value through SendToUIWithCond and check that the listener receives each one unchanged and that the call returns the dispatcher's result.